The SimulatorHandler showcase built for the menu is missing pieces that other parts of the menu probably look for. It has no object for the showcase's own scene and no simulator background. That background should be present but stay hidden until the upgrade or simulator screens show it. The camera's local rotation on its pivot is also never pinned. The built object should match the expected layout so those screens find what they need.

Right now the builder makes the SimulatorHandler root with its ShowcaseHandler component. Under it go a Loader child carrying SimSceneLoader and a CameraPivot turned -90 degrees on Y. The tagged SimCamera sits under the pivot at a local offset of -1.2 on Z. There is no ShowcaseScene child and no SimBackground. Code elsewhere that searches the handler for those names probably finds nothing. The camera's local rotation is also never set. It relies on the world rotation it keeps when it is parented to the pivot, so its aim on the weapon's right side is only implicit.

I'll add ShowcaseScene and SimBackground as direct children of the handler. I'll set SimBackground inactive when it is created, because it should appear only when the upgrade or simulator screens turn it on. I'll also set the camera's local rotation to identity so it faces exactly along the pivot. The header comment needs to describe the new children. The lookups on the other side still need a look to confirm they use these exact names and parent. A test should check that both children exist under the handler, that SimBackground starts inactive, and that the camera's local rotation is identity.